The second implant cross-section view (ImplantCrossSection2) shows its cut texture rotated the wrong way. Its rotation angle is measured from the opposite-signed axis to the one other code paths use for this view. The image should come out consistently oriented however the angle is recomputed.

In this file, the ImplantCrossSection2 branch computes _cutTextureRotationAngle from ImplantAxisMesial.Cross(ImplantAxisOcclusal), normalized, and passes it to CalculateInnerAngleRightHandedUnsigned with SecondaryNormal and SecondaryDirectionUp. Another path, which updates a related view, uses ImplantAxisOcclusal.Cross(ImplantAxisMesial) for the same view type. Its comment explains the mismatch as "opposite in sign". Swapping the cross-product operands flips the reference vector, so the two paths disagree by a half-turn, and the texture flips depending on which path ran last.

I want the single convention to be occlusal × mesial, since that is already what the cross-view update uses. So I swap the operands here and keep the normalization. The same self-update in the other file needs the same swap, and the comment there has to say the axis is now the same, not opposite. The ImplantCrossSection branch, which uses ImplantAxisMesial directly, stays as it is. A test should pin down that both code paths give the same angle for one pose of ImplantCrossSection2.